The entity classes state the full range of their long ID and sort-number properties (CreatorID, FeeID, SortNo, UpdatorID and others) in `Range` attributes as long hand-typed numeric literals. Different entities write the same bounds in different forms. That is hard to read, easy to mistype, and hard to check against the property type. The bounds should instead be stated plainly as the type's own limits, written the same way in every entity. Validation behaviour and error messages must not change.

Each long-typed property in this entity has a `Range` attribute whose bounds are the literals -9223372036854775808 and 9223372036854775807. Other entities spell the same bounds as rounded doubles like 9.223372036854776E+18, or as casts of `Int64.MinValue` to double. Int properties use -2147483648 and 2147483647. To a reader these look like different ranges even though they mean the same thing. A single wrong digit would be hard to spot, and nothing ties the number to the property's declared type.

I will write the bounds as `long.MinValue` and `long.MaxValue` for the long properties here. The int properties elsewhere get `int.MinValue` and `int.MaxValue`. I will keep each `ErrorMessage` string exactly as it is, because users see it. As far as I know `RangeAttribute` takes int or double bounds, not long. So the long constants should convert to double just as the old literals did, and the stored Minimum and Maximum ought to come out the same. I don't need to add a new custom attribute. The range is still the whole type, so it rejects no value that can be set. Null is left to whatever the attribute does with null, which this change doesn't touch.

Other entities with the same pattern need the same treatment, so the codebase uses one form. A test should validate one of these entities with `long.MinValue`, `long.MaxValue`, zero and null for each property. It should assert that all four pass. It should also check that the attribute's Minimum and Maximum and its error message are what they were before.